In the compact spectrometer bar, moving the exposure slider sometimes stops changing the spectrometer's exposure. It happens after an exposure typed in the numeric box leaves the slider where it was: for example, 15 ms and then 16 ms. The next slider move does nothing. Both the typed value and a later slider move should always reach the spectrometer. Otherwise users acquire spectra at an exposure they did not choose.

The exposure box (tsNumericUpDoHostExposure) and the logarithmic slider (trackBarLogHostExposure) in CompactSpectrometerBarControl keep each other in step. A typed exposure repositions the slider, and a slider move writes the exposure. Typing 15 ms puts the slider at 12 counts, since log10 15 is about 1.18. Typing 16 ms maps to the same count, so the slider's value does not change and probably no change event fires. My guess is the sync logic sets something when the box drives the slider: a "suppress echo" flag, or a remembered last slider position. That something is then only cleared by the slider's own change notification. When no notification comes, it stays set, and the next real slider move is dropped instead of being forwarded to core.Exposure. I need to find the exact mechanism in the bar control or the trackbar host before I fix it. The fix should make the guard independent of whether the slider actually moved, rather than special-casing equal counts.

The test must pin down both halves. The typed 16 ms reaches the core. Then moving the slider to 20 counts sets the core exposure to 100 ms. The test drives the real control on an STA thread against a core created from a JetiBoardPeer.